Reaching the endpoint with no lives left, then choosing "Return To Overworld" from the victory menu, can wrongly bring up the defeat screen, because the player's puppet is removed as the level closes. Finishing a level on the last life should count as a win: it should record the level complete and return to the overworld, with no defeat.

Right now, removePuppet calls the base removal and then pushes ScreenMenu_Defeat whenever controllersInPlay() drops to zero or below. The reasoning behind that check was respawns: once a puppet respawns, its controller slot is filled again. But the same path also runs when the level's screen is torn down and its puppets are deleted. If the player has no lives left at that point, nothing refills the slot, so leaving the level after a victory still counts as a defeat. I could try to suppress the check while the screen is closing, but the true distinction is whether the puppet died. So I'll also require puppet.getEntity().isKilled() before pushing the defeat screen.

The existing victory test needs to cover this case. It should set the player's lives to 0 before reaching the endpoint. After "Return To Overworld" it should give a few more steps for the teardown to settle, then assert that the level is recorded complete and that the top screen is ScreenGame_World, not a defeat menu.